The loop that polls a BQ Contact device for its digital input states stops working as soon as anything goes wrong during a poll. If the device is briefly unreachable, the HTTP request times out, or the reply is not in the expected shape, the error escapes the loop. Contact monitoring then quietly stops until the application is restarted.

A failed poll should be recorded in the log and shown in the BQ Contact logging list in the UI. After that, polling should carry on at its normal pace, so a temporary network problem does not end monitoring for good.

Right now each pass of the polling loop builds a GET request to the device's "/api/slot/0/io/di" endpoint and reads the whole response as a string. It then digs the "di" array out of the "io" object. For each entry it compares the "diStatus" for "diIndex" 0 through 5 with the matching field on currentPortStatus, from FirstStatus through SixthStatus. On a 0→1 change it calls GetBQContactAction with "CONNECTED", and on a 1→0 change it calls it with "DISCONNECTED". Then it sleeps 100 ms and goes round again. Nothing in that body is guarded.

Many things can throw there. GetResponse throws a WebException if the device is down, refuses the connection, or times out. JObject.Parse and the indexers fail on an unexpected body, and a missing "io" or "di" key leads to a null reference. int.Parse throws on a non-numeric "diStatus". GetBQContactAction can probably throw too. Any one of these unwinds out of the loop, so one bad reading ends monitoring for that contact.

I want to wrap the body of a single iteration in a try/catch, from the request through the foreach over the inputs, and leave the early break check and the Thread.Sleep(100) outside it. Wrapping the whole loop instead would still end polling on the first failure, which defeats the purpose. I could also validate step by step: check the status code, use TryParse, and null-check the keys. But that means scattered checks, and the network exceptions would still need catching. One catch per iteration covers all of these failures at the same place.

In the catch I log the exception with log.Error. I also push the failure to the UI through Dispatcher.BeginInvoke with an updateListboxLoggingItemsBQContactCallback pointing at UpdateListboxLoggingBQContactItems, passing BQContact, and await it. The work runs off the UI thread, so updating the list has to go through the Dispatcher. This probably follows how other BQ Contact log entries already reach the list, but I still need to check that the delegate type and UpdateListboxLoggingBQContactItems exist with that signature, or add them. Using await inside a catch also requires the enclosing method to be async and the language version to allow it, so I need to confirm both.

Edge cases: a failure partway through the foreach leaves the earlier inputs already handled and skips the later ones. Because currentPortStatus is compared again on the next pass, a change that was missed should be picked up then, provided nothing else updates currentPortStatus in between. That still needs a look. If the device stays offline, every pass logs an error, roughly once per request timeout plus 100 ms, so the log and list can grow fast. That is acceptable for now but worth keeping in mind. Catching the base Exception also swallows bugs inside GetBQContactAction, which at least get logged now instead of killing the thread. The break condition at the top still decides when the loop ends.

A test should check that when the request or parsing throws, the loop logs the error, raises the UI logging callback, and makes another poll instead of exiting. It should also check that a well-formed reply with a 0→1 change on an index still produces exactly one "CONNECTED" action. Doing that probably needs the HTTP call and the dispatcher behind something a test can substitute, which may be more refactoring than this fix warrants, so a manual check with the device unplugged may have to do.